When a user cancels an edit to a shared preset, the property setters do not agree on what a cancelled answer is. This view model treats CancelChange as a cancel. Sibling view models test against None or DoNotChange instead, and one comment calls it DontApply. So cancelling can still write a level or create a preset assignment in one panel, while another panel discards the edit. Every setter that asks the shared-preset question should treat the user's cancel in the same way: write nothing, create no assignment, and leave the stored value unchanged.

Each setter here, including the occupied and unoccupied level setters, first calls GetEditingSharedPresetUserAction. Only when the result is not CancelChange does it look up or add a preset assignment and store the value. The sibling view models use the same guard shape but compare against other members: None in the occupancy, natural-light-optimizer and Hyperion setters, and DoNotChange in the locked-level and color setters. The function probably returns one specific value when the user declines. If so, some of these guards never match it, and they go on to write. In the None case the guard may even block writes that should go ahead. I still need to check what the function actually returns on each path.

Picking one existing member and rewriting the other guards to use it would leave the ambiguity in place, because None and DoNotChange may carry other meanings elsewhere. I would rather have a single enum member whose only job is to mean the user cancelled a shared-preset edit, named SharedPresetEditingCancelledAction. GetEditingSharedPresetUserAction has to return it on the cancel path. Every guard in this file and in the sibling view models then compares against it, and the header comments and the DontApply comment are reworded to match. I also need to search for any other caller still comparing against CancelChange, None or DoNotChange, and decide whether those old members are still needed.

The occupancy setters set currentCmdGroupToCreateNewPresetAssignment before the guard. The header says it is reset afterwards, so a cancel must not leave it set. Tests should drive each setter with the cancel result and assert three things: no assignment is added, no value reaches AssignObjectTypeHandler, and the marker field ends up reset. They should also confirm that a non-cancel answer still creates the assignment when it is missing and stores the level.